The generated list and array marshalling helpers compare `VariantArg.Kind` against bare integers: 0 for an existing .NET object, 2 for a Python list, 3 for a Python sequence. A reader cannot tell what those numbers mean without comments, and the comments disagree in places. Any change to the kind numbering would quietly break every helper. The checks should use the named variant kinds, so their meaning is plain and the compiler ties them to one definition. This applies to the `TriangularFacet` list helper and to the other generated list and array helpers. Behaviour must stay exactly the same.

In this `List<TriangularFacet>` helper the kind is checked in three places. The concatenate-in-place path and the slice-assignment path each build their source object by asking whether `(*srcPtr).Kind == 0`. If it is, the source is the handle target itself. Otherwise it is the `.Target` of an `ISiApiStruct` wrapper. The conversion routine that builds a list from a `VariantArg` returns the existing list unchanged for kind 0, builds from a Python list for kind 2, builds from a Python sequence for kind 3, and throws `NotSupportedException` for anything else. The numbers only make sense through the nearby comments.

I want every one of these literals to become a `VariantKind` member: `Object` for 0, `PyList` for 2 and `PySequence` for 3. That is better than defining local constants in each helper, because the same comparisons are repeated across many generated files. Some use `== 0` and some `!= 0`, and one form goes through `srcPtr->Kind`. A single enum keeps them all consistent. Before I rely on it, I need to check that `VariantKind` is declared with those exact values and that `VariantArg.Kind` is typed as that enum, or at least comparable to it. If `Kind` stays an integer field, these comparisons will not compile without a cast, so the struct definition probably has to change together with these files.

The change is meant to preserve behaviour. The `!= 0` sites must become `!= VariantKind.Object`, not some other member, so that the wrapper branch is still taken for every non-object kind. The unsupported-kind fallthrough still throws. The comments that say "Kind 0" could be updated to name `Object`. Tests should confirm three things. Passing a .NET list returns the same instance, and passing a Python list or sequence builds a new list. Self-concatenation still repeats the list, and self slice-assignment still reverses it when the step is negative.